In the payment approval form, the local variable that holds the `DatabaseSync` object used to produce the report is named `reportShowDataItem`. The name is long and describes something it is not, which makes this block harder to read. Please give it a short, accurate name. Behavior must stay exactly the same.

The method builds a `DataSet`, adds a relation to it, and then constructs a `DatabaseSync` with mode 3, that data set, the app directory, the formatted data path and true. It configures that object by calling `amr`, `ams` and `amt` with the inverse of `IsVerbose()`, `amz`, `ana` and `anb` with true, and `amq` with `IsVerbose()` itself. It then calls `anh()` and resets the cursor. The only problem is the variable's name: `reportShowDataItem` suggests a data item when the object actually drives the report output. I am renaming it to `report` to match what it does.

The rename is purely local. Every use sits inside this block, so I only need to update each reference there. I am not changing the arguments, the order of the setter calls, or the repeated `GetContext().GetContext()` chains; tidying those would go beyond a rename. The meaning of the cryptic method names is unclear, so I am not renaming them now. There is no behavior to test beyond confirming that the build succeeds and the report still generates as before.